The 行业类别 picker in the enterprise ledger lists codes from the old industry-code table. That does not match the 4-digit industry classification the ledger expects, so entries like 2611 无机酸制造 can't be picked properly. The picker should offer the 4-digit classification list, showing code and name.

Today frmHYLBDMB_Load fills lstHYLB from T_Cod_HYDM through CommonComponent.getXZQDM("DM", "MC", ...). It builds a DMMC display column as DM + '|' + MC and keeps DM as the value member. The 4-digit industry categories live in T_Cod_XLHYLB, so the fix is to point the load at that table. In that table, as in T_Cod_BDSNST, the MC column already holds "代码 | 名称" and the bare name sits in a VALUE column. If I keep DM + '|' + MC, the code shows twice, so the computed column has to use VALUE. I am keeping the DMMC column rather than binding DisplayMember straight to MC, so the list still reads "code|name" in the style it uses now. I should check that getXZQDM really returns VALUE for this table, and whether it needs a filter like the SFQY = '1' the water-body dialog passes.

Anything that reads the chosen row's name should take VALUE, not MC, the way frmBDSNST now does. I still need to look at this form's OK handler for that. The enterprise-entry test should stop typing 2611 and 无机酸制造 into the text boxes. It should pick 2611 through btnHYLBDM, with the ListBox's SelectedValue set to the DM. That proves the code exists in the new list and that the name comes back filled.